The GetString method in this file declares a local string, sets it to an empty value, assigns the result of String.Concat to it and then returns it. The extra variable adds noise and does nothing. The method should return the concatenated fixed-width string directly, with identical output.

GetString builds an array of fixed-width fields called pole. It pads or truncates the code, quantity, price, name and info, then appends the attribute. Next it declares send as "", overwrites it with String.Concat(pole) and returns send. The empty initial value is never read, so the variable is pure ceremony. Returning String.Concat(pole) directly makes the method say what it does. The same cleanup, dropping a temporary that is only assigned and returned, probably belongs alongside similar spots elsewhere in the project, such as the user GetString and the reader methods that wrap ReadLineAnswer.

I am not touching how pole is built, so the field widths, the padding and Substring truncation, and the number formatting described in the comment stay exactly as they are. The thing a test should pin down is unchanged output: for a sample item, GetString returns the same fixed-length string as before, and the length still matches the 91- or 142-character totals the comment states.